When I play an action card and it is shown in the centre, my copy vanishes from my hand at once, before the centre display plays. Recruiting a character lets the card leave the hand only after the centre display. Action cards should behave the same way, so the presentation reads consistently.

In UseActionCardShot's constructor, when the acting player is me, the DiscardMyCardMessage is queued at the current duration. That happens before the isShowCenter block adds CenterPositionDuration, ShowCenterCardWaitDuration and ShowCenterCardFadeOutDuration. So my hand drops the card while the centre presentation is still running. RecruitCharacterShot discards my card only after the card has shown in the centre, and I want action cards to match it. I'll leave the opponent's DiscardOpponentCardMessage where it is, at the original time.

The fix is to move my discard so it is queued after the show-centre block, at the accumulated duration. I'll add a comment pointing at RecruitCharacterShot. When isShowCenter is false, nothing is added in that block, so the discard should probably still land at the same time as before. The move has to stay ahead of the !isReusable handling so that ordering holds. A test should check that, with isShowCenter true, my discard is queued at the time after the three centre durations, while the opponent's discard time stays unchanged.